In the Helper class, `GetPlayerTotalStarsNumber` and `GetPlayerLevelProgress` both keep their result in a variable called `num`, yet one sums stars and the other records a level index. The names should say what each value means so the two loops are easier to read and maintain.

Both methods walk levels from 1 up to `GD()._levelDataList.item.Count` and read `SV().GetStarData(i)`. Each stops at the first level that returns -1. One adds the star count into `num`. The other sets `num = i`, so it ends up holding the index of the last starred level before the gap. The two loops look almost the same, and the shared name hides the fact that one result is a sum and the other is a position. I rename the variable to `totalStars` in the first method and `lastLevel` in the second.

The rename changes no behaviour. The loop bounds, the -1 break and the return values stay as they are, and the comment about ignoring stars after a gap still holds. I am keeping the duplicated loop rather than pulling it into a shared helper, because this is a naming-only cleanup. Other files are getting the same kind of renames. Callers are unaffected, since the method signatures do not change. Any existing tests on these two methods should pass without changes.